When access rights for a task or document are fetched, each entry comes back with only the user group's ID. The screen that lists who can view or edit a document has to show readable group names, such as "Sales Readers". Without them it either shows bare IDs or needs a second lookup per row. The access-rights fetch should return the group name along with each right.

GetAccessRight currently runs SELECT * FROM AccessRight filtered by TaskID, DocumentID or DraftID. Nothing in that query provides a UserGroupName, so that property on the mapped AccessRight objects stays empty. The name lives in the UserGroup table, keyed by UserGroupID. I could look each name up afterwards in the manager, but that means a query per row. Joining UserGroup with USING (UserGroupID) in the same statement lets the existing mapper fill the name directly. USING also merges the join key into a single UserGroupID column, so SELECT * does not produce a duplicate of it.

An inner join drops any access right whose group has no matching UserGroup row. That includes a right saved with no real group ID. The existing test inserts a bare new AccessRight(), so it would now find nothing. The test therefore has to create a real group through MasterManager.SaveUserGroup and assign that group's ID. It should check that exactly one right comes back for the document and that its UserGroupName is "Sales Readers". I still need to check whether UserGroup has any other columns that collide with AccessRight names under SELECT *.